The internal dictionary helper that reads an integer entry with a default value is named SortEditor. The name says nothing about what the method does, so every call site that reads /V, /R, /Length, /Count, /Ff and similar keys is hard to follow. It should carry a name that describes reading an integer value, and its behaviour should not change.

Right now the dictionary class has an internal method, SortEditor(key, defaultValue), that just forwards to GetKeyValueAsInt. The encryption handler uses it to read /V, /R and /Length, with -1 as the default. Those values then go into the check on the allowed V/R pairs and the 48-or-32 key length choice. The name is unclear and fits neither the sorting nor the editing sense, so anyone reading the V/R validation has to look up the method to know that it is a plain int read with a fallback. I am renaming it to GetIntValue, which matches the existing GetNumberValue and GetStringValue next to it. I am not having callers call GetKeyValueAsInt directly, because that would spread one helper's name across many files for no gain.

The method is internal, so the rename only touches call sites inside this assembly. Those are the encryption setup, the stream /Length reader, form fields, annotations, actions, page counts and page labels, among others, and they all change together. I still need to search for any remaining callers, including reflection or string-based lookups, which probably do not exist. Behaviour must stay the same: the same default when a key is absent, and the same truncating cast. A test should check that a missing /V or /R still gives "Unknown encryption algorithm", and that a dictionary with /Length 256 and V other than 1 still selects 48.